The supply depot bar misbehaves in two ways. Input stays live while the sweep animation plays. Adding a supply while the bar is shut during the AI's turn, or while the bar is already sliding, can leave the item un-inserted. The sweep should block input, and adding a supply should always insert it.

DoSweep opens by setting InputManager.Instance.EnabledInput to true. For an animation that should lock the player out, that reads as a slip. It should be false. Whatever ends the sweep probably turns input back on, and I still need to check that it does. Otherwise input stays off for good.

The add-supply path sets isSupplyAnimationPlaying to true and stores tempI and tempName. When the bar is shut, it calls Toggle("AddSupplyFinishedAnim") so the insert happens as the slide-open's completion callback. That callback is probably unreliable in two cases. The first is while AIPlayer.Instance.Active is set. The second is when an iTween is already on the object, where the new tween likely clashes with the running one and the callback may not fire. If it never fires, the supply is lost and the flag stays set.

I'll narrow the slide-open branch to a shut bar with no active AI and no iTween present. Everything else falls to the existing else branch, which runs the insert at once. I'm not reworking Toggle to queue slides, because that touches every caller.

Tests should cover three things. Adding a supply during the AI's turn inserts immediately. Adding one while the bar is mid-slide still inserts it. Input is disabled while a sweep runs.